The rope-cutting test still exercises a placeholder stage: it looks for a rope and a crate, tags the crate with a layer-marking component, and checks that the crate drops to -3. The stage scene now loads a real stage with a captive hanging from a rope, so that test no longer describes what players do. It should be rewritten around the captive. A swipe above the cut point does nothing, and a swipe across the captive's rope cuts it. The captive is unharmed, lands instead of falling forever, and the loose piece of rope goes away.

The test loads build indices 0 and 1, runs half a second, and finds "Rope" and "Crate". It adds CutRopeLayer to the crate with _Layer 2 and expects the crate at y 1.3. It then swipes from -1 to 1 at y 3.5 (no cut) and again at y 2.5 (cut). After that it expects the crate's layer to be 2, the cloned loose rope to have IsDisableRope, and the loose rope's HingeJoint to connect to the crate's Rigidbody. Two RopeChains should stay on the original rope. After three more seconds the loose rope should be inactive and the crate at -3. The stage scene no longer instantiates a bare stage. It goes through Screens.Stage with stage prefabs built from Data, so the objects the test looks for are probably not there any more.

I'll point the test at "Rope Human" and "Human". The captive hangs at about y 0.8, left of where the crate was, so I move the swipes to run from -2 to 0 and keep the same two heights. The above-the-cut swipe still has to produce no cut event. On the cut I check that the Provider on the human reports IsFine. I also check that the loose rope hangs from the rigidbody of the human's RopeFixer _Rope, since the human is no longer tied on directly. The two-chain count stays. The crate-layer and IsDisableRope checks go, because they belonged to the placeholder.

For timing, I run one second and expect the human at -0.5, landed rather than still falling. That also holds for the new stage-scene tests, which count on the cut captive landing by the goal. I then run two more seconds and expect the loose rope inactive, keeping the old total of three seconds. The Provider type needs the actor namespace, and the file uses Collider elsewhere. That namespace probably brings its own Collider, so I alias Collider to UnityEngine's. The Crate helper stays for the other tests.